The alignment script is hard to read and review. Its local variables carry meaningless names such as num, num2, flag, vector and spriteRenderer2 through spriteRenderer5. Enum values are fully qualified inside their own class. The code is full of redundant casts and base. prefixes, and a small helper routes through throwaway locals. This makes it difficult to see what the snapping, sizing and positioning logic actually does. I want the file cleaned up so each value says what it holds, with every computed position, size and rounding result exactly as it is today.

Today the class does three things. RefreshSnap turns the sprite's local bounds, the pixel-perfect zoom and the offset into a fraction of the screen width or height for the chosen Snap edge. The size helper either reads the renderer's bounds or works out an extent from the child renderers with the lowest and highest x and y. The update path floors a screen-space point, swaps in the snapped fraction on the snapped axis, converts the point to world space, holds one axis fixed according to consider, optionally rounds to 0.01 units, and writes the transform. None of that is wrong for this job. The problem is that the names hide it: num2 in one branch and num4 in another are the same kind of quantity, and spriteRenderer3 is the topmost child only if you trace the comparison.

My plan is to rename without changing behaviour. The per-branch values in RefreshSnap become screenX or screenY. The four child trackers become leftmost, rightmost, topmost and bottommost, and the loop variable becomes child. flag becomes editing, because it is only true when Application.isPlaying is false. vector becomes world. Inside the class, Snap.RIGHT reads the same as SpriteAlign.Snap.RIGHT, so I drop the qualifier, including on the two public fields. Renaming locals cannot affect serialized data. Keeping the field names snap and consider means scenes and prefabs stay bound.

The casts need care, because removing them must not change any arithmetic. Screen.width minus a float expression already promotes to float, and a float divided by an int stays float. The int results of Mathf.FloorToInt and Mathf.RoundToInt convert implicitly to float locals, so the flooring and rounding still happen before the value is stored. Vector3 converts implicitly to Vector2 when the bounds size is assigned to result. The copy of consider into a local named position only fed an if/else, so I compare this.consider directly and keep the same nesting: X holds y fixed unless snapping TOP or BOTTOM, and Y holds x fixed unless snapping LEFT or RIGHT.

The swap from base.transform and base.GetComponentsInChildren to this. is the one spot that is only equivalent if MyMono does not hide those members with its own. I still need to check MyMono before relying on that. Align collapses into a single expression of the same two camera calls. RoundToNearestPixel keeps its multiply, round and divide, with the local renamed to pixels.

The editing assignment sits inside the short-circuit condition, so it is only evaluated when snapDone is true. I keep that ordering exactly and move the explanatory comment to the new name, so the once-in-play-mode, every-change-in-editor behaviour is untouched. The existing comments, including the worked example in the RIGHT branch, stay next to the code they describe.

A test should pin the numbers rather than the names. With width 800, zoom 2, extent 0.5 and offset 0, RIGHT should store 0.875. LEFT, TOP and BOTTOM should give their mirrored fractions. RoundToNearestPixel should still round to two decimals, for example 1.234 to 1.23. For a parent with no renderer of its own, the size should still be the rightmost child's max x minus the leftmost child's min x, and the same for y. The transform update should respect consider and the snapped axis as before.